Test scripts and tools that drive the UI find buttons by path, such as "countryShadow/enterButton". Today the Bangladesh and India map selections both build a shadow object named "countryShadow", so a lookup cannot tell the two apart. Sylhet's area shadow is named generically as "areaShadow". Each shadow should have a name that says which map or area it belongs to. That way a scripted click always reaches the intended enter button, and more areas can be added later without their names colliding.

The setup code builds the map-selection hierarchy. The Bangladesh and India panels each get their shadow from Shadow("countryShadow", ...), and each wires its enterButton to that controller's EnterButtonClicked. The shylet area's shadow is made with Shadow("areaShadow", ...). The test steps address objects by name path, so "click countryShadow/enterButton" is ambiguous: two objects carry that name. Which one it hits depends on how the lookup picks among matches, not on what the test means. The cause is simply the name choice. The wiring itself is fine.

I'll rename the shadows after their owners: "bangladeshShadow", "indiaShadow" and "shyletShadow". The last one follows the existing "shyletZone" spelling, for consistency rather than correctness. One alternative is qualifying test paths with the parent panel, such as "bangladeshMapSelection/countryShadow/enterButton". But that only works if the lookup resolves multi-segment paths from the parent. It also leaves the collision in place for anything else that searches by name. Unique names fix the problem at its source. The listeners, the panels and the rest of the setup stay as they are. Only the string passed to Shadow changes.

The test scripts have to follow. The Sylhet helper and the Amjad Clock test click "countryShadow/enterButton" and "areaShadow/enterButton", and they should click "bangladeshShadow/enterButton" and "shyletShadow/enterButton". Anything else that looks up these names, such as other tests, tools or code calling Find, still needs a search before I rename. A test should pin down that entering through bangladeshShadow leads on to the Sylhet area. From there, shyletShadow's enter should reach the MatchMaking scene with the arena name "Amjad Clock Tower".